The cmdlets create their binding API clients by naming the constructor's parameters (client, config, httpClientHandler). That ties every cmdlet to those exact names. Client construction should depend only on argument order, so the cmdlets keep building if the names differ.

Today each cmdlet's ProcessSingleServer builds a fresh client, such as PolicyFineTuningApi, PolicyFirewallConfigurationApi or PolicyEnforcementPointManagementApi. It passes server.GetClient(), server.GetConfigucation() and null as named arguments. If the binding constructors probably use other parameter names, or rename them later, every one of these calls breaks, even though the values and their order are right. I want plain positional arguments in client, config, handler order. I am not touching the method calls like ListResourceInfo, which keep their named arguments, because that issue is limited to the constructors.

Positional calls depend on order, so I still need to confirm that each binding constructor takes the client first, the configuration second and the handler third. A bare null third argument could also turn ambiguous if a class has more than one three-parameter overload, so that needs a look too. The same edit applies to every cmdlet across these namespaces, and probably to whatever template produces them. A test should pin down that the project builds and that a cmdlet still builds its client from the server's own client and configuration.